The LCD indication settings, such as time sync from buttons, backlight mode and display times, have no link to their HES state keys. That leaves the head-end side unable to tell which stored state each parameter maps to. Each indication parameter should carry its matching HES state key so the two can be correlated.

Today SynchronizationTimeFromButtonsParameter has only an AtLibraryKey and an AtCaptionLocalizationKey. It derives from IndicationProhibitedAllowCommonParameter and is built with DisplayConditionItem.ByTimeSynchronization. Nothing on it says which HES state it matches. The sibling indication parameters have the same gap. I'll attach the key declaratively with an AtMeta<string> attribute keyed "HES_STATE_KEY". For this class the value is "ST_DISPLAY_CONDITION_SYNCHRONIZATION_TIME_FROM_BUTTON", following the ST_DISPLAY_CONDITION_ prefix used for the other display-condition parameters. I'm choosing an attribute over a constructor argument or a lookup table because the classes already carry their identity through attributes. That way the base class constructor stays untouched.

Some keys are shared on purpose. Both display-time parameters map to ST_INDICATION_DISPLAY_TIME. The backlight and operation-mode parameters both map to ST_INDICATION_BACKLIGHT_MODE. So whatever reads these attributes has to accept one key serving several parameters, and I still need to check how it does that. A test should reflect over each indication parameter class and check its HES_STATE_KEY value, including the shared ones.